Entries in an assembly name list that end in "*" are supposed to act as prefix patterns for the executable's file name. Today they never do, so only exact names work. Prefix entries should work, and entries that don't match should still be refused.

Each entry in AssemblyNameList is first compared case-insensitively with sExeFile as a whole name. For entries longer than four characters, the prefix branch then compares up to four trailing characters of the entry with the one-character string "*". A multi-character substring can never equal "*", so the branch is effectively dead. Even if it were reached, the second comparison runs over sExeFile.Length characters of the entry, which includes the "*" itself instead of stopping at the prefix. I'm fixing both comparisons together.

The trailing check should look only at the last character, at sExeName.Length-1 with a length of 1. The prefix check should cover the sExeName.Length-1 characters before the "*" and require them to begin the executable name. I'm keeping the length-greater-than-four guard and case-insensitivity unchanged. If the executable name is shorter than the prefix, the comparison comes out unequal, which is what I want. A test should show that an entry whose prefix begins the executable name is accepted, and that one whose prefix differs is still refused.